The main window of the OST-to-vCard converter is only a shell. Opening a file from the File menu or the toolbar does nothing, the folder tree stays empty, and the upper and lower buttons, the contact list and the preview pane never show anything. The window should open a personal storage file, show its folder tree, and let the user narrow the tree to contact folders only or restore the full tree. Picking a folder should list its items, and picking an item should show its details and attachments. Without this, nothing exists to convert.

Today Form1 is mostly empty handlers. Form1_Load, FileMenuItem1_Click, ToolButton1_Click, UpperButton_Click, LowerButton_Click, FolderTreeView_AfterSelect and ContactListView_SelectedIndexChanged have no bodies. The designer already supplies an open-file dialog, a folder tree, a contact list view, a status label, four value labels, a corner label, a browser control and a side list view. Nothing fills them, because the form holds no storage object. So I give the form one PersonalStorage field and have every handler work from it.

Opening goes through an internal OpenStorage(path). That lets tests drive it without the dialog, and the File menu item and the first toolbar button both call it. The order of steps matters. I call PersonalStorage.FromFile into a local first. Only if that succeeds do I dispose the old storage, swap in the new one, rebuild the tree and put the path in statusLabel. A file that is not a storage then throws before any state changes, so the previous tree and status text remain. I let the exception propagate rather than catching it here. The menu path should probably report it to the user, which I still need to look at.

For the tree I can build nodes either eagerly or on expand. I build the whole hierarchy recursively with each FolderInfo stored in Tag, then expand the root. Storages are small enough, and it keeps the AfterSelect handler simple. UpperButton restores the full tree. LowerButton clears it and adds a flat node for every folder whose ContainerClass equals "IPF.Contact", found anywhere in the hierarchy. Both do nothing when no storage is open.

The contact list is an ObjectListView-style control whose columns have hidden AspectNames. So in Form1_Load I give the first three text columns AspectGetters over MapiMessage for sender name, subject and delivery time. A delivery time of DateTime.MinValue shows as an empty string rather than a nonsense date. On AfterSelect I extract every message in the folder with storage.ExtractMessage, hand the list to SetObjects, and clear the preview. A stale preview from another folder would be misleading.

ShowPreview(MapiMessage) fills the labels with the sender, subject, DisplayTo, DisplayCc and delivery date. It prefers BodyHtml for the browser and falls back to the plain Body. It lists attachment file names in the side list view. Given null, it blanks all of these. SelectedIndexChanged passes SelectedObject through as MapiMessage, so a cleared selection empties the preview. Dispose must now release the storage as well as components. I restructure it so that both are disposed under disposing.

Tests work from a sample storage next to the test binaries. After OpenStorage, the tree should have one expanded root named "Root" with the expected children and grandchildren, and the status label should equal the path. Opening a plain text file after the sample should throw, and the tree and status should stay on the sample. Selecting a folder should set the virtual list size to its item count. The sender, subject and date cells should be right, a missing date should show as an empty cell, and moving to another folder should reset the preview.